When a row's year, month or day cell is blank, non-numeric or out of range, the date column parser throws an exception and the import aborts. The row should instead be rejected with a normal per-row error message, like other bad date values, so the rest of the file still gets processed.

The method reads year, month and day from separate columns through AppHelpers.ToIntOrZero. That turns unparseable cells into zero, and the three numbers go straight into the DateTime constructor. A zero month or day, or an impossible date such as day 31 in a 30-day month, makes DateTime throw ArgumentOutOfRangeException. The exception escapes the method instead of it returning false. The existing comment even says so. Other failures in this parser appear to append a line to errors using rowErrorFormat and valueErrorFormat and then return false, so this path is the odd one out.

Pre-validating each part against month lengths and leap years would duplicate what DateTime already checks. I'd rather catch ArgumentOutOfRangeException around the construction. Then I report the raw cells joined with DateSeparator and give datePatterns[0] as the expected format. I'm assuming datePatterns always holds at least one entry here; that needs a check. A test should feed a bad month, a blank day and February 30. Each should give false and one error line naming the row, with no exception thrown.